The GPS route code in the GPSManager class is hard to follow because several local variables have cryptic abbreviated names. In SRC and SRCReduction, the array returned by MapToQuad1 is held in a variable named "qua". In the function that builds the shortest route and in Handle4, the best route found so far is held in "spgps". These names say nothing about their purpose. I want them renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now SRC and SRCReduction each call MapToQuad1 and store the resulting int array in a local called qua. They then unpack it by index: positions 0 through 4 overwrite the coordinate parameters and l, and positions 5 and 6 become the two-element array q. The name qua reads like a half-typed "quadrant", but the array holds much more than quadrant information. It carries the remapped start, end and length as well, and only the last two slots describe the quadrant. Calling it mapped fits: it is the result of mapping the inputs into the first quadrant, and that matches the function that produces it.

In the shortest-route function and in Handle4, a local spgps starts as an empty string. It is overwritten whenever a candidate beats minMove, and it is returned at the end. Each loop iteration tries l from 0 up to, but not including, 4. It builds candidate prefixes such as "(E){l}N", "(E){l}S", "(W){l}N" and "(W){l}S", adds any subGPS, and keeps the one with the smallest move count. The name spgps probably abbreviates "shortest path GPS", but the reader has to guess that. shortestGPS states it plainly. It also fits the existing GPS local in SRC and the general GPS naming in this class.

I am choosing the smallest change that fixes the readability problem: renaming locals only. I could go further and turn the seven-slot array from MapToQuad1 into a small struct or out parameters, so the magic indices 0–6 go away. That would be a better long-term design. However, it touches MapToQuad1's signature and every caller, and it mixes a structural change into what should be a pure rename. Likewise, the four nearly identical candidate blocks in the shortest-route function and Handle4 could be folded into a loop over directions. That would change control flow and invite subtle behaviour differences, such as the special case where subGPS is empty and minMove is set to l + 1 rather than currMove. I am leaving both for later.

Since these are locals, nothing outside each method depends on their names. No other file needs editing. I still need to be careful to rename every use within each method. In the shortest-route function that means the declaration, the branches that assign it (including both arms of the empty-subGPS check) and the return. In Handle4 it is the declaration, four assignments and the return. I must also check that the new names collide with nothing already in scope. mapped and shortestGPS are not used elsewhere in these methods. The parameter names l, xi, xr and the rest stay as they are.

One edge case is shadowing. In SRC there is already a local called GPS. shortestGPS differs in case and spelling, so it is not an issue, and it only appears in the other two methods anyway. The loop variable l in the shortest-route function and Handle4 is declared inside the for statement and is unaffected.

Behaviour should be identical, so tests should confirm that nothing moved. Good tests would call SRC with grid sizes and start/end points across all four quadrants, so every mapping path through MapToQuad1 is exercised. They would assert that the returned GPS strings are unchanged. For the shortest-route paths, cases should include one where subGPS comes back empty and one where it does not, so both assignment forms are covered. The compiler will catch any missed rename, since a leftover reference to qua or spgps would fail to build.